When I download the summary report settings as CSV, products that have no saved report configuration come out with an empty categoryName column, even though every product belongs to a category in the global category list. The export should fill in each such product's category name so the CSV is complete and can be edited and re-imported without losing that information.

Right now the export loads the product list and then the summary report config. For any product that has no entry in the config, it builds a fresh ProductConfig holding only productId, name and showInReport = true. So categoryName stays empty for those rows, and the CSV header still advertises a categoryName column. The category data lives on the global categories list from Root.Root.Data.Categories.GetGlobal(). I need to fetch that after the config, whether or not the config call succeeds, then look up which category's products array contains the product id. I'll chain the categories fetch inside the existing Always so that a failure in either lookup still yields an export with defaults: an empty CategoriesList, and so an empty category name. Rows that already exist in the config keep their stored values, and I don't override them.

The lookup has to cope with a null categories list and with categories whose products array is null. If nothing matches, it returns an empty string rather than null so ToCSV writes a clean empty field. A product listed in two categories just takes the first match. The end-to-end test should check that the Roll-up banner row now carries "Graphics and lighting" right before its name.